The share-link and folder file event rows shown in the main window cannot have their displayed fields updated after they are created. For example, timestamps cannot be refreshed and device or recipient labels cannot be filled in later. These rows need to be adjustable in place, so the list stays current without being rebuilt from scratch.

ShareLinkEventViewModel and FolderFileEventViewModel are small sealed classes whose string properties use init accessors. That means RecipientEmail, TimeText, TypeText, DeviceText and RelativePath can only be set in an object initializer. Code that wants to update a row after creation, such as recomputing a relative "time ago" string or filling in a device name once it resolves, is blocked. The only option today is to build a whole new instance. I change those accessors to set. I leave ShareLinkEventViewModel.TypeText as init, because the event type never changes once the row exists.

The types are internal, so widening the setters is a small surface change. These are plain properties with no change notification. If the UI is expected to repaint after an in-place update, the calling code probably still needs to refresh the bound list, or the item template needs another look. A test should check that a constructed view model can have TimeText and the other fields reassigned, and that the new values read back.